The submit-form test saves the price field's text from one place and later restores it through another: the inner edit box. If the two disagree, the test can restore a different price and misreport the dialog's behaviour. The save and restore should use the same text source, and the helper should find each edit box only once.

Inside the UI callback, the helper reads `price` from `p.Text` on the `NumericUpDown` itself. It then writes to the inner `TextBox`, found each time through `p.Controls.OfType<TextBox>().First()`, to enter "0", click `b_submit_Click`, and check that `l_errnotice` reads "请输入委托价格!". After that it writes the saved `price` back into that inner box. So the value is read from the wrapper but restored into the edit box. Those are probably the same string most of the time. Still, I'd rather not depend on how the wrapper formats or syncs its text. The same inner-box lookup is also repeated four times across `q` and `p`.

I'll look up both inner TextBoxes once as `qt` and `pt`, take `price` from `pt.Text`, and route every write through those locals. That makes the save and restore symmetric. `range` still comes from `q.Minimum`/`q.Maximum`, and the returned `p.Value` and the later `BeginInvoke` submit stay untouched. The test should still confirm that a zero price is refused with that exact notice, and that afterwards the price box holds what it held before.